The test helper's Interrupt, which simulates Ctrl+C on a spawned lobby process, P/Invokes `kill` from "libc". That library name does not resolve everywhere, for example on macOS, so the interrupt tests break there. Sending SIGINT should work on any Unix-like system the tests run on.

Right now Interrupt calls a DllImport of `kill` from "libc" with signal 2 and asserts that it returns 0. The trouble is the library name. "libc" only loads where the runtime can map it to a real C library file. On macOS libc lives in libSystem, and some Linux setups only expose versioned names, so the tests can fail with DllNotFoundException even though the lobby itself is fine. I could pick the library per platform or reach for a managed signal API, but the kill command exists on every Unix-like machine these tests run on. It already sends SIGINT just like a terminal does, so it fits the helper's comment.

I'll start "kill -INT <pid>" as a child Process, wait for it to exit, and assert the exit code is 0. That keeps the same check as the old return-value assertion. The extern declaration and the InteropServices using then become dead, so I'll remove them. Tests that call Interrupt should keep asserting that the lobby shuts down cleanly after SIGINT.